In developer mode, pressing F11 draws the line of sight over every cell of the current level. After the player takes the exit to a new level, the overlay still uses the first level's cell array. Sight should be computed for whichever level is loaded, and a test should guard against this coming back.

The F11 developer overlay goes through MoveTest, which creates its FogOfWar only when _los is null. Its comment says the FogOfWar is built once from the cells current at that moment, so after a level loads, the overlay keeps working on the old Cell[,] array. The fix is to remember the array the FogOfWar was built from and build a new one whenever Level.Instance.Map.Cells is a different array. That way each level gets a FogOfWar for its own cells, one that keeps what it saw on that level. I prefer this over building a new one on every press, which would throw away that memory. A static reset hook on level load would be the other choice, but it needs wiring that the reference check avoids.

In the exploration test that walks through the exit, I turn Game.DeveloperMode on and add a local helper. It places the mouse over the player's cell, presses F11 and waits two frames. Then it asserts that some "OverlayTileSet" object has exactly L.Map.Size.x * L.Map.Size.y active children. I call it before the exit and again after the new spawn, so a stale array should show up as a wrong count on the second level.